Several local variables in this form have names that mislead or say nothing. A per-block local holding the application's data folder is written in upper case, like a constant, and is named after handwriting only. A parsed call timestamp is called `ff`. Boolean results are called `retu`. In the two call-history methods, `da` holds a DataSet while `ad` holds the adapter, the reverse of the usual convention. Please give these clear, conventional names so the code is easier to read and review. Behaviour must stay exactly the same.

Today, five separate blocks each declare a local `TEGAKI_PATH`. Each one builds the ApplicationData folder plus `\EVNENIA.JP\ひかり電話ＣＴＩ\` and then appends either a file name from one of the `txt_tegaki_file_name_N` boxes or a fixed `tegaki_master_N.bmp`. The save routine parses `tyakushin_nichiji` into a `DateTime ff`. `insert_tyakushin_rireki_db` and `update_tyakushin_rireki_db` both track their result in `retu`. Both also fill a `DataSet da` through a `SqlCeDataAdapter ad` to look up `表示電話番号` and `種別` from m_gaisen.

None of this is wrong at runtime, but the names work against the reader. `TEGAKI_PATH` looks like a constant, yet it is an ordinary local that is rebuilt each time. It also holds the application folder, not a handwriting-specific path. `ff` carries no meaning. `retu` is an unclear abbreviation. The `da`/`ad` pair is the most likely to cause a real slip later, because anyone used to ADO.NET reads `da` as the adapter, and here it is the DataSet. So I will use `app_folder`, `dt`, `ret`, `ds` for the DataSet and `da` for the adapter. Other files in the project are getting the same kind of cleanup, so these names match the surrounding work.

The duplication invites a bigger step: hoisting the folder path into one shared member or helper, and merging the near-identical lookup code in the insert and update methods. I am deliberately not doing that here. This change should only rename. A rename can be checked by reading alone, while moving logic would mix a behaviour-neutral edit with a structural one and make review harder. Consolidation can come separately.

The edge cases are all about scope. Each `app_folder` lives in its own block, so every block has to be renamed consistently. I need to confirm that nothing else named `app_folder` is visible at those points, such as a field the local would shadow or another local in an enclosing scope. The same check applies to `dt` in the save method, which probably has no other `dt` nearby but still needs a look. In the two database methods, I must make sure no other `ds` or `da` is declared in the same method. The swap also has to be done carefully: `ad.Fill(da)` becomes `da.Fill(ds)`, and `ad.Dispose()` becomes `da.Dispose()`. Every `da.Tables[0]` read must become `ds.Tables[0]`. A half-done swap could compile but call `Fill` or `Tables` on the wrong object. Each `return retu` must become `return ret`, and that includes the early return in the lookup catch block, which closes the connection itself.

Nothing outside this file should need changes, because every renamed identifier is a method-local. The path strings, the `File.Copy` target names and the SQL text all stay as they are. The comments explaining per-slot targets, early connection closing and rollback also stay valid as written.

For verification, the build has to succeed with no new shadowing warnings. Behaviour should then be pinned down as unchanged. Inserting a handwriting template into slots 2 and 3 should still create `tegaki_master_2.bmp` and `tegaki_master_3.bmp` in the same folder. Opening an existing drawing should resolve to the same path. A call timestamp that does not parse should still write nothing and still return true. The insert and update methods should return true on success and false on failure. When no m_gaisen row matches, they should still take the same fallback path.